The grammar action code in the parsers casts list nodes to untyped list types, either TParseTreeList or PTNodeList, before appending elements or handing them to setters such as setWindowDefs. Element types are therefore not visible at those sites, and the casts no longer line up with typed node lists. I want the window-definition list and the locking-clause list in this parser to be handled as lists of their actual element types. That keeps grammar actions consistent with the typed node API and lets type mismatches show up at compile time.

In this parser, case 869 builds a TWindowClause and passes it the list on top of the stack, cast to gudusoft.gsqlparser.nodes.TParseTreeList. Case 872 appends a TWindowDef to an existing list and passes the same object upward. Case 976 does the same for TLockingClause. Each append casts the stack value to the raw TParseTreeList. The element type exists only in the cast on the argument, so a wrong node kind reaching these lists would probably only fail at runtime. The setters are probably moving to typed lists, and that should be checked.

The fix is to cast to the generic TPTNodeList at each site. The two append sites use TPTNodeList<TWindowDef> and TPTNodeList<TLockingClause>. The same swap is being made in the other dialect parsers: PTNodeList and TParseTreeList become TPTNodeList<T> for indices, table hints, merge when-clauses, Hive privileges and similar lists. Case 869 is the one odd spot. It casts to a bare TPTNodeList with no type argument, so it probably relies on a non-generic TPTNodeList type existing or on setWindowDefs accepting one. That needs a look before building. I leave the left-recursive behaviour alone: the list at yysp - 2 or yysp - 1 is still changed in place and passed up as yyval. Element order stays in source order, as the existing comment says.

A test should parse a statement with several named windows and a query with several locking clauses. It should then confirm that the window clause and the locking-clause list hold every element, of the right type, in source order.